In SkillBlackBall, the loop that checks whether a rock blocks the shot uses unclear names: pos1 for the rock position and disVector2_1 for its offset. They read like leftover placeholders and are easy to confuse with pos and disVector2. Rename them so the blocking check reads clearly, with no change in behaviour.

The loop walks RTManager.Instance.m_pRockHashSet. For each rock it skips the rock if the squared distance is greater than lengthSQ. Otherwise it flags a block when the dot product with normalized is positive and the squared perpendicular offset is at most 0.25. When that happens it sets isFind and breaks. The logic is sound. The trouble is the names: pos1 sits next to pos, and disVector2_1 sits next to disVector2, so a reader can easily mix up the rock offset with the target offset. I'll rename them to rockPos and rockDisVector2. That matches the clearer names now used in SkillDetonate, SkillBackFist and SkillFly.

This is purely a rename within the loop body. The comparisons, the 0.25 threshold, the strict greater-than on distance and the break stay exactly as they are. The existing comment already describes the check, so it needs no edit. A test should confirm that results are unchanged. A rock slightly off the line within 0.5 units still blocks. A rock behind the shooter, or farther than the target, does not block.